The user list grid crashes with a NullReferenceException whenever any user is missing a field such as telephone, project or centre. When loading fails, the screen also breaks instead of reporting the error cleanly. Users with incomplete records should still be listed, with empty cells for the missing fields.

Building the table, the code calls ToString() directly on each field of FSMain.sUsers[i] (userid, email, password, centerid, name, project and tel). Any null field throws, so one incomplete user record blocks the whole grid. I'll switch each call to a null-conditional ToString so null values go in as null cells and the row is still added. Filtering out incomplete users instead would hide real accounts, which is worse.

The catch block also sets gridView_rpt to null. Code that runs later probably dereferences that view and would then crash a second time, so I'm removing that assignment. After the message box, the catch block will return false, so the caller can tell the load failed. I still need to check what the method returns on the success path and that callers handle false. A test should load a user with null tel and project and confirm the row appears with empty cells.